The Continue flag is never cleared. After a player continues once, a later Restart, going Home and pressing Start, or even a fresh launch brings back the stored score and passed count instead of a new game. Every path except Continue should start a new game from zero.

Right now `_Continue` sets "Continue" to 1, stores `score` and `totalPassed`, then calls `Restart()`. Nothing ever sets "Continue" back to 0. The reloaded scene probably reads the flag and restores the stored values. Because the flag stays at 1, every later restart or trip through the menu resumes the old run. The clean fix is to make each entry point state its intent. `Restart()` and the Home method both clear "Continue", and the splash scene clears it at startup alongside "Restart". `_Continue` reuses `Restart()`, which now clears the flag, so it has to set the flag to 1 after the call. That works because `SceneManager.LoadScene` finishes the load at the end of the frame, after `_Continue` returns. I prefer this to adding a parameter to `Restart`, since it leaves every other caller alone.

Tests should cover three cases, each expecting "Score: 0". The first is a Restart after a normal game and after a continue. The second is Continue, then Home, then Start. The third is a splash that starts with "Continue" and "StoredScore" already set. A Continue after a fresh restart should still carry the score across.